The settings round-trip test leaves several settings unchecked. The two tagging flags, Nav7TaggedToNav4 and DiisTaggedToDi, and the email-address and keycode availability checks all misbehave today. The test should pin their correct behaviour so these regressions cannot return unnoticed.

The Nav7TaggedToNav4 and DiisTaggedToDi getters look up default keys named "DefaultbNav7TaggedToNav4" and "DefaultbDiisTaggedToDi". When nothing is stored for the user, those keys probably don't resolve to a real default, so bool.Parse may throw. IsEmailAddressAvailable and IsKeycodeAvailable each return string.IsNullOrEmpty of their value, which is the inverse of what their names promise. I'm fixing the default key names and negating the two checks in the settings class. The round-trip test is where all of this belongs, because it already sets values, saves, and reloads.

In the test I want to assert that both flags read false before anything is set. That covers the default-key path. Then I set both flags to true, set an email address and a keycode, and assert that both availability checks return true. After Save and Reload, both flags should still be true, which shows they persist through the user file. The existing proxy and registration URL assertions stay in place. I'm not adding an empty-string case for the availability checks here.